When any non-player collider, such as a crate or box, touches a spring or a trampoline, the game misbehaves. The spring forgets the player it is launching. The trampoline cancels a jump it never started and can throw an exception. Only the player's own trigger should affect these objects. Other colliders should be ignored quietly, so that a player's spring or trampoline jump is not disturbed by whatever else touches the pad.

In SpringBehaviour's trigger handler, the code assigns m_pPlayer from pCol.GetComponent<RunnerPlayer>() before checking it. A box entering the trigger after the player therefore overwrites m_pPlayer with null, and the spring loses its reference mid-jump. I'll look the component up into a local variable and store it in m_pPlayer only when it is non-null, right before StartSpringJump. Trampoline has a similar problem. Its CancelJump() call sits after the player-only block, so it runs for every collider, including when m_pPlayer was never set. That is probably where an exception can come from. Moving CancelJump inside the block that applies the force and plays the sound keeps it tied to a real bounce. The OnTrampolineJump event stays outside that block, as it is now.

The existing motor test should cover both orderings. On the spring, the box enters after the player. On the trampoline, the box enters before the player. The test hooks Application.logMessageReceived and collects only LogType.Exception messages, because SendMessage appears to route handler exceptions to the log rather than to the caller. It then asserts that the spring jump started exactly once, that IsJumpingOnSpring is still true, that the trampoline still sets the vertical velocity to 12, and that no exceptions were logged. The log hook has to be removed before the trampoline assertions so it doesn't leak into other tests.